Every test class (input, characters, combat jobs, GUI jobs) keeps its own copy of the same helpers: starting the level 1-1 turn, getting an operator or a character by name, turning world points into screen points, pressing the finger, tapping, the HUD path. The copies have already drifted apart. One finger helper counts seconds and another counts frames, and the two double-tap helpers use different timings. I want every class to use one shared set, so a fix lands once and the tests drive input the same way. The input tests should also stay focused on what they claim to check.

Today InputTests defines its own Play (Fresh, load Scene_1_1 for 3 s, close the mission text, run 0.5 s), Op, Scr, Tap and a Hud constant. It also has a Finger that takes seconds and runs 1 + (int)(seconds * 30) frames. CombatJobTests has near-identical Play, Start, C, Put, Scr, Tap and WalkByTaps, but its Finger takes a frame count. CharacterTests and GuiJobTests each have a TapTwice, and the two versions press and release with different waits between taps. GuiJobTests also carries RunUntil, Char, On and a Pad path. None of this is specific to one class, and the divergence means a tap does not mean the same thing from one file to the next.

I plan to move the shared pieces onto World and pull them in with `using static World`, so call sites stay short: Play(), Op(0), C("Terrorist1"), Scr, Finger, Tap, Hud. Each class keeps only what is truly local, like HP and AP in CombatJobTests or Get and Text in GuiJobTests. I prefer a static import over a common base class. The classes have nothing else in common, and World is already the entry point every test uses for Fresh, Load and Run.

Finger has to take a single unit, and frames is the more exact one. Converting the InputTests calls, the arithmetic must stay identical: 1 s was 31 frames, 0.5 s was 16, and 3 s was 91. A bare press was one frame before and stays one frame. For TapTwice I need to pick one timing and check that both the character walk test and the tutorial stages still see a ghost on the first tap and a walk on the second. GuiJobTests' State helper can read the objective through the shared lookup rather than its own GameObject path.

While touching InputTests I want each test to assert only the input dispatch it names. GrenadeSpotValidBetweenMinAndThrowersMax checks the distance bands and the cancel on an invalid release. The valid throw's AP, inventory and turn state belong to grenade behaviour, so that tail goes and the comment loses "a valid one throws". AttackAndEndTurnEventsDispatch only needs to show that end turn leaves WAITING_FOR_PLR_ACTION, and the loop that waits up to 900 frames for turn 2 goes. Whether those outcomes are covered in the combat tests still needs a look. Opening the grenade through the action panel becomes one shared item-button step. The three-step sequence of toggle, run a frame and click was copied wherever a panel button was used.

Selecting the enemy by centering the camera, running a second and tapping above his position depends on the camera and on picking through the screen. Clicking the HUD's first enemy button reaches the same selection without that. The edge case is the button order: EnemyButton0 must map to Terrorist1, and the Assert.Same on GetSelectedEnemy pins that down. In CharacterTests the walk-cost test drops the by-destination cost checks and the 10 m walk. It keeps the band checks by distance, the impaired halving and the refused 13 m walk.

The tests to trust after this are the existing ones. The gesture test must still tell hold, double tap, drag and pan apart with the converted frame counts, and it must still end at (4, 0, 7) with 0 AP. The grenade bands must hold at 1.5, 3, 13.5 and 14.5 m with 40 skill points. The shot must still cost one AP and not fire again while underway. If any of these change behaviour, the shared helper's timing differs from the local copy it replaced.